The news tests build zones.xml and news.xml by pasting long raw XML strings into their setup. Upcoming zone, settings and feed tests need the same seed data. Seeding should be a short, readable line per item, shared through the site fixture, so tests stay maintainable.

Right now the NewsTests constructor writes a literal zones.xml string holding two zones. NewIdIsTheHighestPlusOne builds a newsitem format string by hand and joins two copies, ids 7 and 3, into news.xml. The zone tests I am about to write need the same kind of seeding, and a feed test needs news items with varied titles, date ranges and zones. Copying these XML literals into every test class is error-prone. So I'm moving the writing into SiteFixture as WriteZones and WriteNews, each taking pipe-separated "id|description" or "id|title|from|to|zone" strings, which keeps the call sites to one line.

WriteNews derives the summary and content text from the title, so items are told apart by title. The old inline items had empty titles, but this test only checks the id, so "a" and "b" are fine. The test must still show that the new id is 8, one above the highest existing id of 7, even though 7 comes first in the file.